The sync progress form carries leftovers that mislead anyone reading it. The method that collects the data uploaded over FTP is named as if it fed a tree view. The form also still builds an AutoProgress control that the sync window no longer needs. The name should match what the method does, and the stray control should go, without changing how syncing behaves.

The upload routine builds a DataSet by calling GetTreeViewData, which fills one table per query (ContactsList, TaxAuthority and more) for the uploaded XML. That has nothing to do with a tree view. The name was probably copied from the main form, which really does fill its tree from a DataSet, and the shared name makes the two easy to confuse. I will rename it GetSyncData and update the one call in the upload try block. It is private, so no other class can call it. The queries, the table names and the XML element names stay exactly as they are. Renaming is better than merging the two forms' loaders, because they serve different purposes.

InitializeComponent also creates this.status as a TorroRio.Classes.AutoProgress. If I remove that, every other use of status has to go too. That means the field declaration and any property setup, Controls.Add or BeginInit call in the designer code, plus any code-behind that reads it. Otherwise the build breaks, or worse, a null reference shows up at runtime. I need to confirm that nothing in the form still relies on it for progress display. A check should show that the form still opens and lays out correctly, and that a sync run uploads the same XML as before.